When the area tree page turns a request away and redirects it, the rest of the page keeps running for that same request. The remaining load logic runs, and the tree's node-populate and check-changed handlers can still run, writing values such as the selected area name into session. A denied request should stop doing page work once the redirect is issued, while allowed requests behave exactly as before.

In Page_Load, the denial branch calls Redirect with false and then Context.ApplicationInstance.CompleteRequest(). The comment there says this avoids the ThreadAbortException, which also means execution carries on. Control falls through to conUrl.Close() and the rest of Page_Load. After that, ASP.NET still raises control events on a postback, so tvCategories_TreeNodePopulate can query and add child nodes, and tvCategories_CheckChanged can loop over CheckedNodes and set Session["popareaname"]. Switching to Redirect(true) would stop all of this, but the comment shows the thread abort is avoided on purpose, so I'll keep that call and stop the work myself.

I'll add a page-level flag and set it in the denial branch. In that branch I'll close conUrl right away, because returning early skips the later Close, and then return from Page_Load. Both tree handlers will check the flag at the top and exit. The flag starts false for each request, since each request gets a new page instance, so allowed requests are unaffected. Tests should check that a denied postback leaves Session["popareaname"] unset and adds no child nodes, that the connection still gets closed, and that allowed requests still populate nodes and update the session.